The XML doc comments on the commission health types (HealthObservation and CommissionHealthAlert) cite internal design-decision identifiers such as DD-09 and DD-11, plus a bare "§5" section reference. Anyone reading the public API docs or IntelliSense sees these, but they point at documents readers have no access to. They add noise and date badly. The comments should explain behaviour in plain language that stands on its own, without internal doctrine or section references. The meaning of every comment stays the same. This is a documentation cleanup with no behavioural change.

Several doc comments in this namespace carry parenthetical tags pointing at internal design decisions. The Detail parameter on HealthObservation mentions "the one-sentence why discipline, DD-11". The CommissionHealthAlert summary's first sentence ends with "(DD-09/DD-11)". The Kind property cites DD-09, the Detail property cites DD-11, and EvidenceSha256 talks about "the §5 tie-back question". The surrounding sentences already say what matters: root-cause-first, never collapse enforcement and delivery drift, answer by reference. So the tags add nothing a consumer can act on. There is some irony here too, since the alert summary itself says the record "carries no ... doctrine ids" while its comment cites them.

I want to remove the references and keep the wording intact. For the Detail parameter, "discipline, DD-11" goes as a pair, because "discipline" only made sense attached to the reference, leaving "the one-sentence why". For EvidenceSha256 I keep "the tie-back question" and drop only the section marker, because the phrase still reads clearly. I could rewrite the comments more fully, but that risks drifting from the intent, and the goal here is only to drop opaque references. Everything outside the comments stays exactly as it is: the record signatures, the required members, and the types.

I should search for any leftover "DD-" and "§" patterns elsewhere in this file and in its siblings so the cleanup stays consistent. No runtime test applies, because nothing executable changes. At most, a build with doc generation should still pass, and if anyone lints for doc references, a grep-style check that these tokens are absent would keep them from coming back.